In the trading cell behaviour, the constants passed to the animator's SetBool calls are named as if they were animator states ("LockedState", "ReadyToCollectState"), but they are bool parameters. The naming should say what they really are, so nobody mistakes them for state names.

Right now RefreshAnimatorState passes kLockedStateName and kReadyToCollectStateName to _animator.SetBool, setting them from _model.IsLocked and _model.IsReadyToCollect. SetBool addresses animator parameters, not states. The "StateName" suffix suggests these strings name states in the TradingStateMachine, like kIdleStateName probably does. I will rename the two to kLockedParameterName and kReadyToCollectParameterName. Their string values, "Locked" and "ReadyToCollect", stay the same, so the animator controller needs no edits. I could instead keep the names and add comments, but the sibling constants kAnimatorStateMachineName and kIdleStateName show that names here are meant to describe their role.

kIdleStateName keeps its name, because it probably really refers to a state. I still need to check how it is used. Since this is a pure rename, nothing changes at runtime. I should search for any other references to the old identifiers and fix them. A test would only need to confirm that both bools are still set from the model flags under the same parameter names.